When a user adds an invoice line to a sales return and that invoice's order is not cached on the device, the app tries to fetch the order. If there is no connection, that fetch fails and nothing tells the user: the line silently does not open, and the failure can escape as an unobserved error. The usual "no internet connection" message should appear instead, as it does for other failed network work in the app. That way the user knows why nothing happened and can retry once online. A test should hold this behaviour in place.

The sales return's add-to-cart path in the view model that builds a cart line from a document line reads the order with _orderRepository.GetOrder for the session's supplier and orderId. It fetches the order only when the cache has no copy. The work sits in a local function, openSalesDraftCreationAsync, declared async void and handed to RunInForeground. The existing comment even admits it: exceptions thrown after an await are not returned to the caller. So when FetchAndCacheOrderAsync throws, for example an HttpRequestException for an unknown host, the exception escapes the async void. No dialog is shown, and at worst the process may crash.

The cause is the async void shape. Nothing awaits the returned work, so nothing can see the failure. I could wrap the body in a try/catch and show an alert inline. But the project already has RunInBackground, which, going by how it is used elsewhere, handles a failed fetch and reports a lost connection to the user. Reusing that keeps the message and its handling the same as in other network paths. I'd rather do that than hand-roll a second copy of the mapping from HttpRequestException to a message.

The local function still touches UI-bound state and ends by sending a MessagingCenter message, "EditSalesReturnCartItemFromSalesReturnDocumentBindingItemViewModel". So it has to keep running on the main thread. I'll make it return a Task and pass RunInBackground a lambda that calls Device.InvokeOnMainThreadAsync(openSalesDraftCreationAsync). That way the body runs on the main thread and the outer task is still observed, so the error surfaces. I'll pass true, true for the remaining two flags. I should still look at what those flags control, probably the loading indicator and the error reporting, to make sure a connection failure ends up as the no-internet message and not as a generic error. The comment above the function needs rewriting to match.

Edge cases: when the order is already cached, nothing is fetched and behaviour should stay as before, apart from now running through RunInBackground. That probably adds a busy state around it, which is harmless. A cancelled dialog must not leave the view model stuck busy. I'd also like to confirm that a successful path still sends the messaging-center message once, not twice.

The test belongs with the cart rules. I'll fake IOrderRepository so that FetchAndCacheOrderAsync returns a faulted task carrying HttpRequestException("No such host is known"). Every other member returns null, so GetOrder misses the cache. Next I build a SalesReturnDocumentBindingViewModel with real resolved services and a variable product that has one "uom" variation with option "PCS". I prepare it with a SalesReturnDocumentBindingParameter for "SalesReturn" and create a document line for an invoice history item with order 42. I show the forms host and swap FormsHost.DialogAnswerer for one that records each message and cancels, then initialize the view model. Then I execute AddToCartCommand through BackgroundWork and wait until idle.

The assertion pins down that exactly one alert was shown and that its text is AppResource.NoInternetConnectionMessage. Comparing the whole list catches both a missing dialog and any extra or generic error dialog. The finally block restores the dialog answerer and destroys the view so later tests in the "Forms" collection are unaffected. I'll also extend the class summary to mention adding a line to the cart.